When a skill destroys a follower (the necromancer's Wither, for example), the battle log window lists that destruction twice. The generic death handling adds a "destroyed" entry, and the skill adds its own. Each destroyed follower should appear exactly once in the log, so players get an accurate record of the battle. A test should cover the skill-destroy case from a real battle.

In BattlePlayerBase, the destroy path calls BattleLogManager.AddLogDeath(card) for any card whenever the battle isn't virtual and the view isn't null. It does this no matter what caused the death. A skill-driven destroy probably logs its own entry as well, which is where the duplicate comes from. I think the right fix is to have the generic path skip cards flagged isDestroyedBySkill and leave the logging to the skill, since the skill's entry carries the context. Removing the skill's own logging would be the other option, but that touches every skill. The check stays tied to the existing flag, so deaths from combat still get logged here. Whether every skill that sets isDestroyedBySkill actually writes its own destroy entry still needs checking. If one doesn't, its kills would drop out of the log.

For the test, I extend BattleLogWindowFromTheBattlesButton. It starts a practice battle with DefaultDeck_5 / Class_2, ends a turn, and plays Wither on the enemy's single in-play follower. The rest of the flow stays as it is. Then it asserts that exactly one BattleLogItem exists with LogType.Destroy for that card. Assert.Single is used so the test catches a duplicate entry, not just a missing one.